The SCATS adapter's site-status mapping no longer matches the message library's alarm and controller-mode values, which now use SCATS names. It refers to members such as DarkOnFault, CoordinationMajorFault, TrackingPlan, FreeRunning, Linked, HardLinked and the deputy and probation modes. The site status and operative mode must keep coming out right: blackout, forced fallback and synchronising alarms; isolated, flexilink and masterlink running; hurry calls; and police or maintenance control. Each must map to the same status and operative-mode values Omnia consumers expect today. Otherwise, traffic light controller state reported downstream is wrong or missing.

Today the site-status handling first picks a status from the alarm list, then picks an operative mode from the special facilities. For alarms, three checks run in order and each one overwrites the last. DarkOnFault gives NO_SOURCE_POWER_IS_AVAILABLE, then CoordinationMajorFault gives AMBER_FLASHING_OFF, then TrackingPlan gives NORMAL, so TrackingPlan wins. For the controller mode, a switch maps FreeRunning, Unlinked, Linked, HardLinked, the two deputy modes, Probation and Intervention onto the WellKnownTrafficLightControllerOperativeModeType values. Anything else falls to a default that leaves the mode UNDEFINED.

The problem is that the library's AlarmType and ControllerMode members now carry SCATS terminology. The alarms are BO, FL and SY. The modes are Isolated, Flexilink, Masterlink, HurryCall, PoliceOff, PoliceManual, PoliceRed and Maintenance, and there is no hard-linked mode. So the existing member names need replacing with the new ones, and the meaning has to be kept. BO is the blackout case, with lamps dark on a fault, and keeps NO_SOURCE_POWER_IS_AVAILABLE. FL is the forced fallback out of SCATS coordination and keeps AMBER_FLASHING_OFF. SY is synchronising, the site tracking its plan, and keeps NORMAL. I keep the same order of the three checks so that SY still beats FL, and FL still beats BO. I reword the precedence comment to use the new names. Because the codes are terse, I add a short comment on each check saying what it means.

For the modes, Isolated takes the old free-running slot, NON_SYNCHRONIZED_OPERATIVE_MODE. Flexilink, where the site is linked by the controller's own clock without the master, takes SYNCHRONIZED_LOCAL_MODE. Masterlink takes MASTER_MODE. HurryCall is a priority call of the emergency-vehicle kind, so it takes EMERGENCY_VEHICLE. That was the value the deputy and probation cases produced, and those cases no longer have members. The four police and maintenance modes are all cases of a person running the site by hand, so they share one INTERVENTION arm rather than four copies. I considered mapping something onto HARD_LINKED_MODE to keep that output alive, but nothing in the library means hard-linked. Forcing another mode into it would misreport the site. So that case goes, and any unmatched mode falls to the default and stays UNDEFINED. I note in the default's comment that the library holds no hard-linked mode.

Consumers that looked for HARD_LINKED_MODE, or that expected several distinct modes to collapse to EMERGENCY_VEHICLE, will see different output. That probably needs a look downstream. The same applies to any place that persisted or compared the old enum names. A site with an empty alarm list, or with null AlarmDetails, still skips the alarm block entirely, because the guard stays as it is.

Beyond the mapping, the class needs a private NotifyEmergency that sends an EmergencyNotification to config.MessageBrokerTopicSendEmergencyNotification through messageBroker. It also gets a ProcessDetectorCount that takes the raw message and, for now, has an empty body. The surrounding adapter needs matching adjustments so the whole thing builds against the library again. FileResponse.Instance.Reset now takes an argument and is called with null. There are also small helpers for site alignment, logging, and signal-group measurements elsewhere. The other callers of the library enums probably need checking for the same renames.

Tests should pin down the precedence. SY with FL and BO gives NORMAL. FL with BO gives AMBER_FLASHING_OFF. BO alone gives NO_SOURCE_POWER_IS_AVAILABLE. With no alarms, the planned lamp mapping is left alone. For the modes there should be one case per mapped value, including all four police and maintenance modes landing on INTERVENTION and HurryCall landing on EMERGENCY_VEHICLE. Another case should check that a mode outside the switch leaves the operative mode UNDEFINED.